The QTP log lands beside the PAW file, but its whole path comes out lowercased. "C:\Games\Hobbit.TXT" gives "c:\games\hobbit.log", so the log's name no longer matches the file the user chose. The log should keep the casing of the chosen name and change only the ".paw"/".txt" parts.

WriteQTPLog builds logfilename by calling ToLower on txtOutput.Text and then replacing ".paw" and ".txt" with ".log". The lowercasing exists only so that the case-sensitive Replace catches ".PAW" or ".TXT". As a side effect it rewrites the folder and the base name too. On case-preserving file systems the log shows up as "mygame.log" next to "MyGame.PAW", which looks wrong. I'll drop the ToLower and call Replace with CompareMethod.Text, start 1 and count -1. That way matching ignores case while the rest of the string keeps its case. I'm keeping the existing quirk that every occurrence is replaced, not only the extension, and the comment needs updating to match.

The test should use a mixed-case folder and a mixed-case name with an upper-case extension. "Games\MyGame.PAW" should produce "Games\MyGame.log" containing "Summary:". The old test used an all-lowercase name, so it could not tell the two behaviours apart.